Testing a connection string creates a background worker and a progress form, and neither is released when the test finishes. Repeated tests can leave window handles and other resources alive until the garbage collector runs. Both objects should be cleaned up promptly once the test is done.

TestConnectionString builds a TestConnectionStringBackgroundWorker from the connection string and wraps it in a FormBackgroundWorker that gets a caption, the machine/instance/database text, an optional success message and failure texts. An optional back colour is applied before the form is used. Both are local variables that go out of scope without being disposed. The form is a Windows Forms object, and the worker is probably a BackgroundWorker or component, so both likely hold handles or event hookups that linger.

The simplest fix is C# 8 using declarations on both locals, so each is disposed when the method exits, including on exceptions, with no extra nesting. An explicit using block or try/finally would work too, but would nest the rest of the method for no gain. Disposal runs in reverse order, form first and then worker. That is fine as long as FormBackgroundWorker does not dispose the worker itself. If it does, a second Dispose is probably harmless, but I still need to check that. I also need to confirm the project's language version allows using declarations and that nothing reads these objects after the method returns. A test should run TestConnectionString and then confirm the form and worker are disposed afterwards, both on success and on failure.